On startup the version check can crash instead of discarding a stale update folder. This happens in two cases. One is an app update where the built-in version is also newer than the downloaded one. The other is when a previous start was interrupted and left the pending-delete folder behind. Startup should get past both cases, drop the update folder, and keep loading the built-in resources.

VersionCheck discards the update folder by renaming UpdatePath to DelUpdatePath with DirectoryInfo.MoveTo, then deleting that tree on a thread. It does this in three places: when the built-in version is newer (result < 0), when the version file is rejected, and when the app version is newer than the one the update was made for (offset < 0). MoveTo throws if the source is missing or the destination already exists. Both can happen. If the first branch already moved the folder, the offset < 0 branch has no UpdatePath to move, because the stale folder is gone. If the app was killed before DeleteUpdate finished, DelUpdatePath still exists, and every later rename fails.

I will guard the two unconditional branches with Directory.Exists(UpdatePath), as the middle branch already does through updateDir.Exists. Before each rename I will call FileUtil.DeleteDir(DelUpdatePath). That delete is synchronous, but it only does real work in the rare leftover case. I would rather not rename to a fresh unique name, because that would leave old trees piling up. The tests should cover two cases. First, an update at 1.0.1 with built-in 1.0.2 made for app 0.9.0, where both branches fire. Second, a pre-existing update_del/old file. In both, the update folder should end up dropped and nothing should throw.